In the main challenge page, the Animator that drives the breakthrough buff number effect has a field name identical to the generated text element it animates, apart from the `c_` prefix. `_text_breakthrough_buff_effect` reads like a text component, but it holds an Animator. This makes the breakthrough click handler confusing, because it sets text on one and plays an animation on the other. The field names should make clear which is the text and which is the animator. Behavior must not change.

Right now `MainPageChallengeUITpl` fetches the Animator from `c_text_breakthrough_buff_effect` during setup and stores it in a field called `_text_breakthrough_buff_effect`. In `_OnClickButton_start_breakthrough`, the code copies `c_text_breakthrough_buff.text` into `c_text_breakthrough_buff_effect.text` and then calls `Play("juexing_shuzi_01")` on the field. Those two lines name nearly the same thing and do different jobs. The sibling field `_mask_breakthrough_anim` already follows an `_anim` convention for animators, so I'm renaming the field to `_text_breakthrough_buff_effect_anim` to match it. I won't change the field's type, and I won't move the GetComponent lookup anywhere else.

This is a private rename. Its uses are the declaration, the assignment in setup and the Play call. I'll still search the file for any other references before building. Runtime behavior should be identical: the same component lookup, the same animation state name and the same ordering relative to the particle effects. A second naming cleanup goes in alongside it. `MainTabToggleUITpl.SetTargetPageType` takes a `UITemplate` page, not a type, so it becomes `SetTargetPage`. Its five call sites in `MainUIScene` need updating, and a search for other callers is still worth doing. No new tests are needed. A compile check plus a manual press of the breakthrough button, confirming the number animation still plays, covers it.